In the logic gate block's output evaluation loop, the local variable holding each boolean input property is called `rem`, which tells a reader nothing. Give it a descriptive name so the AND-combination of inputs is easy to follow, with behaviour left exactly as it is.

The loop walks `base.Properties` and casts each entry to `RuntimeBlockProperty<bool>`. When the cast succeeds, it skips the `InvertOutputDescriptor` and `InputCountDescriptor` properties and ANDs the value of every other property into `flag`. The logic is fine, but the local is named `rem`, which suggests a remainder or a comment rather than a boolean property. Anyone reading the gate evaluation has to stop and work out what it holds. I'll rename it `boolProperty`, which says what the cast yields and matches the checks against its `Descriptor`. I'm keeping it as a plain rename instead of restructuring the loop, for example with a type pattern or a LINQ `All`, so the behaviour and the evaluation order stay the same.

The null check, both descriptor exclusions and the `flag && Value` combination all stay as they are. The variable is local to the loop body, so nothing else in the project needs updating. Existing gate tests should pass unchanged. No new test is needed, though one covering all-true versus one-false inputs would pin the behaviour down if it isn't already covered.